When this Referencia type loads its content from a deserialized copy, the list can end up flagged as present even when the source had none. The null/present state of the copied list should match the source, so that later serialization and null checks behave correctly.

After parsing into a temporary instance, the method copies only the list into this instance. It keeps the context and other state. The copy goes through the gxTpr_Referencia property setter. Like the other generated setters, that setter probably marks the field as present as a side effect, even when the incoming value is null. So an absent Referencia in the source becomes "present but null" here. I will assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Referencia_Referencia directly and copy its _N flag alongside it. The list reference is still shared with the temporary object, as before.

The same copy pattern exists in the sibling Referencia classes (eFact, eTck, eResg, eBoleta, the EE variants, and the _Exp ones). The eRem_Exp class also copies its other child fields this way. All of them need the same treatment.

A test should deserialize one source that has Referencia and one that lacks it. It should assert that the _N flag and the list match the source in both cases.